Enemy and sapper logic decides what to do from a path's type, but every check compares against bare numbers: 0, 1, 2, 3 and 5. Nothing at the call sites says which number means a standard path, a blow-up path, a tunnel, a forest segment or an amphibious path. That makes the code hard to read and easy to break if a type is renumbered or a new one is added. I want every path-type check to name the kind of path it means, using one shared definition, with gameplay behaviour unchanged.

Right now EnemyUnit branches on pathType with literal integers in several places. Both initialisation routines cast the entry in EnemiesManager._enemiesManager.paths[path] to TunnelPathClass when the type is 2 and to SpecialSegmentsPathClass when it is 3. The first routine also reads enterWaterPoints and exitWaterPoints from an AmphibianPathClass when the type is 5. The waypoint-advance code calls CheckNewSegmentForSpecial only for types 2 and 3. That method, EnterSpecialSegment and ExitSpecialSegment all switch between tunnel and forest behaviour on 2 versus 3. The removal path lowers enemiesTotalOnStandardPaths only when the path's type is 0. Sapper, ScoutingManager and EnemiesManager follow the same pattern.

The trouble is that the mapping from number to meaning only shows up indirectly, through the cast beside each check or a nearby comment. Elsewhere, as in the `type == 0` test for standard-path totals, you have to know the convention already. The type-to-cast pairing is also repeated in at least two methods, so a renumbering would have to find every literal across several classes. I want named values held in one place.

PathsTotalManager is the natural owner, because it builds the path list that EnemiesManager walks. So I'll refer to PathsTotalManager.BASE_PATH, BLOW_PATH, TUNNEL_PATH, FOREST_PATH and AMPH_PATH. They have to equal 0, 1, 2, 3 and 5, because the path data already carries those integers and the behaviour must not move. I'm choosing integer constants over a C# enum. An enum would force changes to BasePathClass.type, to every place that stores pathType, and probably to serialized path data. Constants give readable call sites and leave the stored representation alone. Nothing in these checks uses 4, so I won't assign it a meaning.

The change isn't limited to EnemyUnit. The same comparisons appear in Sapper's obstacle logic, in ScoutingManager's folding of tunnel and forest paths into one report bucket, and in EnemiesManager. EnemiesManager builds sappersOnPaths for types 1, 2 and 3, keeps enemiesTotalOnStandardPaths for type 0, and increments that total on spawn. If I convert only EnemyUnit, a reader sees named types in one file and raw numbers in the next. The decrement in EnemyUnit and the increment and dictionary setup in EnemiesManager have to use the same name, or the standard-path bookkeeping could drift apart.

I'll be careful with ScoutingManager. Its assignment of `pathType = 1` is a reporting bucket that merges sides and ground, not a lookup of the blow-path type. I'll convert only the comparison there and leave that assignment as it is. I'll also keep the existing comments that talk about types 0, 2 and 3. They stay accurate because the values don't change, though they could later refer to the names.

Since behaviour should be identical, a test mainly needs to pin the constant values to 0, 1, 2, 3 and 5, so no later edit can silently shift them. Beyond that, a check that an EnemyUnit on a tunnel path gets a non-null tunnelPath, and one on a forest path a non-null specialSegmentsPath, would catch a mismatched constant. So would one confirming that enemiesTotalOnStandardPaths goes up on spawn and back down on removal only for standard paths.